Activating a media-campaign ability (skill type RUMOR_AWARENESS) from the ability map does not lower its region's awareness right away, even though the map's preview says it will. The region's awareness should drop by the campaign's value as soon as it is activated, so the game matches what the player was shown.

Right now, generating an ability calls _AddAbility(abilityId, isCost) and then builds and sends the tracking and generate events. Nothing in that path touches the region's awareness, so the campaign's one-time drop never happens. The fix belongs right after _AddAbility and before the events, so anything listening already sees the lowered value. I look up the ability in AbilityDictionary, check that skillType is SkillType.RUMOR_AWARENESS, and call UpdateDisasterAwarenessPoints on the region with that belongRegionId. I pass -Mathf.Abs(awarenessTotal) so it always lowers awareness, whatever sign the data uses. I keep this out of _AddAbility because that helper is probably also used to restore learnt abilities on load, and the drop should happen only once.

The drop also applies when isCost is false, the same way the generate counter still rises. Awareness should not go below 0; I still need to check whether UpdateDisasterAwarenessPoints already clamps. For the test, set region 1's awareness to 1, activate ability 1301 through the map's active button, and assert that GetRegionResearchAwarenessPoints equals 1 minus its awarenessTotal, within a small tolerance.